When an NK cell is killed while its cure shot is still in the air, the infection it was aiming at stays marked as targeted. No other NK cell will go after it, so the infection can go untreated. A dead cell's mark should always be lifted. The container lookups should also work even when nothing has yet read the enemy list.

Today the NK cell marks its closest infection with TargetedByNKCell and only clears the mark for the current closestInfectedUnit in Kill. Once it has fired and moved on, a shot still in flight keeps its earlier target marked. So the NK cell has to remember every infection it marked, clear the ones that still exist when it dies, and destroy its in-flight shot too. In EnemyContainer, the closest-infection search always skips infections that are already targeted. I'm making that skip depend on an ignoreTargetedByNKCell flag so a caller can still find a marked infection when it needs to. The callers that choose the flag's value still need a look. Callers that want the old behaviour must pass true, or NK cells will start stacking on one target.

Separately, several EnemyContainer methods read the enemies field directly. If the lazy Enemies getter hasn't run yet, the field is probably null, and the neighborhood lookups would throw. I'm routing those reads through Enemies, the same way FriendlyContainer does with Friendlies. The test should place an NK cell and step until a CureShot exists. Then it instakills the cell and asserts that the infection is no longer TargetedByNKCell.